The end-of-run tests let touches reach buttons that a real player could not press. They skip the day's sign-in, which covers the main menu when the game opens. They check the pause box without ever trying to touch the run underneath it. They also press the one-key full-level confirm on the upgrade panel and not on its dialog. With each camera now taking touches only on its current event layer, these tests need to follow the path a player actually takes.

The scene builders now give each camera a raycast layer mask, and touches in the menu start on the dialog layer, where the sign-in box is. In that setup, clicking MainInterfaceControl's StartXunbaoModeOnClick right after escape no longer gets through, because the sign-in still covers the menu. So before starting treasure mode I dismiss SigninBox with OnClick and then SureButton. The same order appears in the new menu test. For the full-level upgrade, SecondSureOnClick sits on the GameOneKeyFullLevelBox dialog under GameUpgradePart. I click it at that path and not on the panel, matching the UpgradePart/OneKeyFullLevelBox change in the menu tests.

The pause test only waits a second and compares ScoreCount, so it never checks that input is blocked. I add a "swipe left" while PauseBox is up, before the wait. The assertion that the score is unchanged then shows that no swipe reaches the run under the box. I keep the existing asserts on the selected model (402) and the jewel count as they are. They pin down that the selected model stays 402 once the confirm is pressed on the right dialog.